The WinUI forms project no longer builds. In the product lookup-editor code, the simple names `AnbarDTO` and `UOMDTO` are now ambiguous, probably because more than one imported namespace defines them. The same kind of clash also hits `CustomerDTO` and `ProductForm` elsewhere. The forms need to compile again, still bind the same Dapper-backed anbar and unit lists, and behave exactly as before.

In the lookup-edit setup, the "AnbarId" case loads a list of `AnbarDTO` from `m_Product_AnbarDA.FindAllAnbarOfProductByDapper`. The filter excludes the amani warehouse for tahvil invoices. The "UOMId" case loads `UOMDTO` items from `m_UOMDA.FindAllUOMOfProduct`. Both lists go to `lookUpEdit.Properties.DataSource`, with display and value members set by name. The data-access methods probably return types from `Welvevik.MODEL.DapperDTO`. Now that a same-named type is reachable through another using, the compiler can't pick one, so the local declarations break.

I'll fully qualify both declarations as `Welvevik.MODEL.DapperDTO.AnbarDTO` and `...UOMDTO`. That matches what the DA methods hand back, so binding by "AnbarName"/"AnbarId" and "UOMName"/"UOMId" stays the same. A using alias, or dropping an import, would also work. But the other forms settle the same clash with full qualification: `Welvevik.MODEL.DTO.CustomerDTO` and `Welvevik.WinUI.Forms.ProductForm`. Explicit names keep this file consistent with them and avoid shifting resolution for other code in this file. There's no logic change to test. A clean build, plus a check that both lookups still show and select the right anbar and unit for a product, should be enough.